The widgets provider projection is missing the WinRT interface for the args that OnWidgetContextChanged receives. Without it, the context-changed args type has no interface to marshal through, so a provider cannot read the widget's updated context. That interface needs declaring, tagged as part of contract version 1.0.

Today this file declares the provider-side interfaces ending with one whose member is the IsActive property. The provider interface now lists OnWidgetContextChanged, which takes WidgetContextChangedArgs. Its backing WinRT interface, IWidgetContextChangedArgs, is not declared anywhere here. The args class needs that interface, with a single getter, WidgetContext, so the projection can call across the ABI.

I'll follow the same pattern as its neighbours. It gets its fixed Guid, a WindowsRuntimeType tag for "Microsoft.Windows.Widgets", and a helper-type attribute pointing at the ABI counterpart. It also needs ContractVersion on WidgetContract at 65536u, which is version 1.0, since context-changed is part of the original provider contract. I'll keep it internal, like the other default interfaces of runtime classes.

The matching ABI type under ABI.Microsoft.Windows.Widgets.Providers probably still needs a look to confirm it exists. A test should get a WidgetContextChangedArgs through OnWidgetContextChanged and check that WidgetContext comes back non-null with the right id.